The input XML that the shunt plugin writes for the calculation engine changes with the machine's regional settings. On a Finnish or similar locale, values such as the flow rates come out with a comma as the decimal separator, so 0.2 becomes "0,2". The consumer cannot read that reliably. The generated XML should be the same on every machine, whatever the user's culture, so that calculations do not break or go wrong on localized Windows installs.

The input XML generator writes the primary circuit values (TempSupply, TempReturn, Flow_ls) and the secondary circuit values (the same three plus PressureDrop_pa) with a bare ToString(). For doubles that uses the current thread culture. Under fi-FI and many other European cultures the decimal separator is a comma, so the XML holds text that XML number parsing, and probably the downstream tool, does not accept as a decimal. Whole values like 15000 or 70 look fine, which is probably why this went unnoticed. Flow_ls values such as 0.2 and 0.3 are where it breaks.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding a using for System.Globalization. I could change Thread.CurrentThread.CurrentCulture around the write block instead, but that touches global state, it is easy to forget to restore, and it hides the intent. Being explicit at each numeric write is clearer. Another option is XmlConvert.ToString. It would also give invariant output, but its formatting of doubles may differ from the current output, and InvariantCulture keeps that output as it is on an en-US machine. The plugin_ver string is built separately and is already a string here, so I leave it alone.

The existing test already parses the XML and checks prim_flow_ls and sec_dp_pa. I want it to also pin down culture independence. It should generate the XML once, switch the thread culture to fi-FI, generate it again, and assert that both strings are identical. The original culture must be restored in a finally block so other tests are not affected.